The owner-drawn list view in ListViewCALRALIXControl leaks GDI brush objects while it paints rows. Each cell background and each small icon in the left column (the output-off marker and the registration-number marker) gets a fresh brush that is never released. With many rows and frequent repaints from scrolling, resizing or updates, the number of GDI handles keeps climbing, which can slow the application or make painting fail. Painting should look exactly as it does now but should not leave brushes behind for the finalizer to clean up on every redraw.

In the row-painting loop, every visible cell gets its band filled with `g.FillRectangle(new SolidBrush(...BackColor), ...)`. The brush is built from `Items[i].SubItems[item.Index].BackColor` and then dropped without a `Dispose`. In column 0 there is more. When `Items[i].IsOutputCSV` is false, four more brushes are made for the white-and-red output-off icon. When `IsRegistrationNumber` is true, four more are made for the white and ForestGreen registration marker. All of them wrap native GDI brush handles that are freed only when the GC gets around to finalizing them. So a busy repaint can use up handles far faster than they are freed.

The icon brushes all use fixed named colors: White, Red and ForestGreen. For those I can use the shared `Brushes.White`, `Brushes.Red` and `Brushes.ForestGreen` instances. Nothing is allocated and there is nothing to dispose. These must not be disposed, and they aren't, because they are passed straight to `FillRectangle`. The cell background is a per-subitem color, so no shared brush fits it. There I wrap the new `SolidBrush` in a `using` block around the single `FillRectangle` call. I thought about caching one brush and changing its `Color` for each cell. That would work, but it adds state across the loop for little gain, and `using` keeps the fix local and obviously correct.

The fill rectangles stay as they are: the 1-pixel left inset for columns other than 0, the `Ytmp - 1` top, and the `Header.Height - 1` height. The icon coordinates stay as they are too, so the output should be pixel-identical. One thing to check is that `BackColor` might be transparent or empty. A `SolidBrush` of that color behaves the same whether or not it is disposed, so that case doesn't change. Other places in the file, such as the header drawing, text, pens and selection highlights, may also allocate undisposed brushes, pens or fonts. I'm not touching them here, but they probably deserve the same look.

A test should populate the control with a good number of rows, some with `IsOutputCSV` false and some with `IsRegistrationNumber` true. It should force repeated repaints and check that the process GDI object count stays flat instead of growing. A screenshot comparison against current rendering would confirm the colors and icon geometry didn't shift.